An adapter in the carpet list crashes while binding a row when the item is null or has no Category or Shelf. Clearing the list also throws if it was never filled. Both should leave the row blank or do nothing instead of crashing the screen.

In the bind method, the row sets VH.Category.Text and VH.Shelf.Text straight from item.Category.Description and item.Shelf.Description. The existing comment already admits that a null item, Category or Shelf throws there, even though an earlier null check exists. ClearData calls items.Clear(), so it fails with a null reference when items was never assigned. The simplest fix that matches the sibling adapter is null-conditional access. A missing description then gives a null Text, which shows as blank. I prefer this to skipping the row or using a placeholder string, because it keeps the row visible and follows the pattern of the other adapter.

I also want the comment to describe the new behaviour rather than the crash. ClearData should still call NotifyDataSetChanged even when items is null. Tests should bind a carpet with no Category and no Shelf and check that the text is empty and nothing crashes. They should also call ClearData on an adapter that has no items.